On the ranks page, the CLEAR RANKS button is clickable before the page is ready, because its enabled state ignores readiness. Separately, clicking to start a level several times during the camera roll can start more than one level load. Both should be blocked.

In the ranks page drawing, GUI.enabled is set to false when readyPage is false. The very next statement then overwrites it with !GameManager.demo. In a non-demo build, CLEAR RANKS is therefore live even while the page isn't ready. I'll make that assignment combine both conditions, readyPage && !GameManager.demo. I won't reorder or delete the earlier check, even though no statement between it and the overwrite depends on it. I should look at what comes after CLEAR RANKS to see whether GUI.enabled gets reset for later controls, as it did before.

In loadLevelNow, amLoadingLevel is set only after the cameraRoll coroutine yields back. So any second call during the roll passes the !amLoadingLevel guard and starts another roll, and then another mLogic.loadLevelNow. Setting the flag before the yield closes that window. The flag is probably never cleared in this path, which is fine because the component disables itself afterwards. A test should call loadLevelNow twice in quick succession and expect exactly one level load. It should also check that CLEAR RANKS stays disabled until readyPage is true.